Two things are wrong on the eStore product list page. Turning on ShowCartLinkSetting shows no cart link. In mobile mode ("m"), the left, right, top and bottom panels still appear. The cart link should show whenever the setting is on, and mobile mode should show only the center content.

When loading settings, cartLink gets its PageID and ModuleID, and its Visible property is set from config.ShowCartLinkSetting. It is never added to any control tree, though, so nothing renders no matter what the setting says. The fix is to add it to placeHolder's Controls right after setting Visible. I still need to check that placeHolder is the intended host inside the main content area.

In the load path, mode "m" calls LoadSideContent with every flag false. Then an unconditional second call runs with the configured flags and overrides the first, so mobile gets the configured side columns anyway. The comment there even says so. Moving the configured call into an else branch is enough. Both calls already exist, so I don't need new state.

A test should turn the setting on, check that a cartlink anchor pointing to Cart.aspx renders inside mainContent, and then reset the setting. It should also check that normal mode keeps center-bothmargins, and that m=m gives center-nomargins with no estoresearch side content.